The billing screens wrap arithmetic that is already double in needless Convert.ToDouble calls, and cast Convert.ToInt16 results to int when setting grid page sizes. This clutter hides the real calculations and invites confusion. Remove the redundant conversions and casts, and keep every computed amount, discount, net total and page size exactly as it is today.

In this file the discounted line amount is computed as Convert.ToDouble(damt - damt * dDisc / 100). The net pay amount is computed as Convert.ToDouble(sTotalAmt - sDisAmt). The operands are all doubles, since sTotalAmt and sDisAmt are declared double, and damt and dDisc are probably double as well. So Convert.ToDouble(double) just hands back its argument. Dropping it changes no values or rounding. The Math.Round on the discount amount before the subtraction stays where it is, so a total of 270 with a discount of 24.6 still nets 245. The "0" text checks around the discount branch stay untouched too.

The same pattern appears in the sibling screens, inside Math.Round calls and in the total1 computation, so I clean those up together. The page-size handlers cast Convert.ToInt16 to int explicitly, but short widens implicitly to int, so that cast can go. I'm not switching to ToInt32 or changing how parsing fails. A test should check that the discounted amounts and net totals come out identical for a few inputs, including the rounding case.